The match and result-screen tests are named after job codes (G1_…G14_, O1_…O3_), and the class summary says there is one test per job in JOBS.md. The menu tests carry the same kind of code in comments (// M1, // M3 and so on). These codes only mean something to someone who has that job list open, and they clutter test names and test output. Names should say what the player does, with no numbering that has to be kept in step with a separate document. The tests' behaviour must not change.

Today every job test in the match test class has a name made of a job code and a description, such as G1_JoinOnlineOpensARoomAndWaitsAsHost, G13_GivingUpHandsTheWinToTheOtherSide or O2_SubmitScore. The summary comment above the class says there is "one test per job G1..G14 and O1..O3 (JOBS.md)". The menu tests do the same job differently: their method names are already plain, but each [Fact] has a trailing comment like // M4 or // M12. So the link to the job list lives in two forms, and both assume a reader who has JOBS.md open.

The problem is that the codes tie the tests to an outside numbering. If a job is split, merged or renumbered, the test names go stale without anyone noticing. In runner output, "G7_" tells a reader nothing that "FactoriesAreBuiltOnFreeTiles" does not already say. The descriptive half of each name already covers what is being tested, so the prefix only adds noise.

My plan is to strip the prefixes and leave the descriptive part of each name exactly as it is. I also rewrite the class summary to say there is one test for each thing the player does in the match and on the result screen, then the rules they rest on, without naming JOBS.md or the code ranges. In the menu tests I drop the // Mn comments from the [Fact] lines. One option is to keep the mapping through xUnit traits or the DisplayName on [Fact]. That would still depend on the external list, and it brings back the upkeep problem I am trying to remove, so I leave it out. Another option is to reword the descriptive names while I am in there. That would make this a larger change than a plain cleanup, so I leave the wording untouched.

Edge cases are small. Once the prefix is gone, every name must still be unique within its class. The match names all differ after stripping. The rename must also not clash with the helper methods the tests call. The lines I work with show Session, Guest(), Bot(), Hosting(), Freeze, NextWave and GuestWon. None of these share a name with a stripped test name, but I will check the rest of the class for private helpers. The bodies, the asserts and the [Fact] attributes stay exactly as they are.

Anything outside the code that refers to the old names also needs a look: CI filters, scripts that run a single test by name, and JOBS.md itself if it points at test names. I will search the project for "G1_", "O1_" and similar strings, and for "JOBS.md", to make sure nothing still relies on them. Whether JOBS.md stays, and whether it should mention the tests at all, is a separate decision, and I would check it rather than assume.

No new test is needed, because this is a pure rename. What should hold afterwards is that the same number of facts are found and they pass as before. That is enough to show that no test was dropped or accidentally turned into a plain method while its name was being edited.